The control-ratio checks for the land tax return, format 5.06, cannot read several values the return carries. The plot share, the non-taxable area share, the benefit codes and the computed tax sum all deserialize to nothing. A fractional ownership coefficient (Ки) does not fit the integer type it is declared as. The cadastral value, the tax rate and the coefficients Кв and Кл arrive as plain text. The classes should match the real shape of the format, the way the schema classes of the other formats do, so the checks can read and compare these values.

In the 5.06 classes, the plot element РасчПлатЗН holds ДоляЗУ as an array of elements whose class is empty. Every benefit block models КодНалЛьгот the same way: Льгот387_2Осв, Льгот395, Льгот387_2УмСум and Льгот387_2СнСт under СумНалИсчисл, and Льгот387_2Сум and Льгот387_2Пл under ОпрНалБаза. Льгот387_2Пл also holds ДоляПлЗУ as an array of empty classes. Inside the СумНалИсчисл class there is even a child element of its own name, again an empty class. None of these can carry a value, so a check that reads the share, a benefit code or the computed tax gets nothing. In the return these are scalar attributes, not repeated elements.

The types are also off. СтКадастрЗУ, НалСтав, Кв and Кл are strings. Ки is an int, so a fractional coefficient cannot be read. I want each of these to be an attribute of the type the checks actually compare. The cadastral value, the rate and the three coefficients become decimal. The benefit codes, the shares and the computed sum become string attributes. I follow the convention of the other formats' schema classes: integer sums and codes stay text, and rates and coefficients are decimals.

The code suggests two alternatives, and I reject both. One is to keep everything as strings and let each check parse. That spreads culture-sensitive parsing across the checks, whereas XmlSerializer already reads decimals invariantly. The other is to turn the shares into decimals here. But ДоляЗУ and ДоляПлЗУ are written "numerator/denominator", which is not a decimal literal, so deserialization would fail. They stay strings with a comment on their form. The conversion belongs in a view layer, as the 5.04 section views do with their share parser, which returns 0 for a zero denominator. The benefit codes stay strings as well, since they are written "code/reference to the local law". Sums such as СумНалУплат, СумЛьг and СумНеОбл1 stay text.

Ки and Кл are optional, so I give each of them a matching КиSpecified and КлSpecified flag that XmlSerializer ignores as an attribute. An absent coefficient then reads as 0 with its flag false, instead of failing or being indistinguishable from an explicit zero. Кв, СтКадастрЗУ and НалСтав get no flag because they are expected on every plot. If one is missing it reads as 0, and a check may need to treat that with care. I also reorder the members to follow the schema: ОпрНалБаза before СумНалИсчисл, and КатегорЗем first among the attributes. I drop the now unused element classes for the codes, the shares and the nested СумНалИсчисл.

Any check that touches these properties has to follow. Code that indexed the ДоляЗУ or КодНалЛьгот arrays would still compile against the string indexer but read single characters, and code that compared НалСтав as a string or used Ки as an int will no longer compile; all of it needs a look. That is probably the checks for this format, and possibly shared helpers. The header comment of the file should describe the new convention.

A test should deserialize a small 5.06 return and pin down the following:
- A fractional Ки reads as its decimal value with КиSpecified true.
- An absent Кл reads as 0 with КлSpecified false.
- НалСтав and СтКадастрЗУ come through as decimals regardless of the thread culture.
- ДоляЗУ "1/2" and ДоляПлЗУ come back verbatim.
- КодНалЛьгот with its "/" part is kept whole in each benefit block.
- The attribute СумНалИсчисл on СумНалИсчисл is populated.